In the obstacle rotation test, the code that checks which main camera is active is more roundabout than it needs to be. After asserting there is exactly one camera, it still indexes the last array element. I want the test to read the single camera's name directly so the intent is clear.

Right now the test collects every object tagged "MainCamera" into a local array. It asserts the array is single with Assert.Single, and then reaches for cameras[cameras.Length - 1] to get the name. Once Single has passed, the last element and the only element are the same object. So the indexing adds noise, and it suggests several cameras could be present when the test has just ruled that out. The name is then added to seen and compared with "Main Camera (2)" to decide whether angle and text should be turned 180 or 0 degrees.

xUnit's Assert.Single returns the lone element. I can chain .name onto it and drop the intermediate array and the index arithmetic. I'll also rename last to shown, since "last" no longer means anything. The behavior stays identical: the assertion still fails when zero or several cameras exist, and the rotation expectations and the seen bookkeeping are unchanged. Only this test method needs touching.